Clicking an add-in button whose menu XML definition has no Preaction or PostAction fails: the click crashes before the button's own callback can run. Such a button should simply run its callback alone. Separately, the add-in must build against the COM interop assemblies under their renamed XPlm namespaces.

In the command handler, the code reads addinDefinition.Preaction and calls Contains("@") on it right away to see whether it names a script engine. It does the same with PostAction. When the XML entry leaves either attribute out, the value is null, so the call throws a NullReferenceException and the click never reaches its callback. I plan to use a null-conditional check, Preaction?.Contains("@") == true, and the same form for PostAction. A null value then skips the engine-splitting branch without a separate null test around it. I don't want to put an empty string in for the missing value, because the later code may treat empty and null differently. That code still needs a look to confirm it tolerates null once it gets past this point.

The interop namespaces FenraTraComConnector and FenraTraComDataTypes are now XPlmComConnector and XPlmComDataTypes, so the using directives have to change here and in the sibling files. A test should click a button that has neither attribute and check that only its callback is recorded, and also check that a button with both still runs in the order before, callback, after.